The hero list opened from the rebirth entry point has no automated coverage, so regressions in its ordering and filtering go unnoticed. Opening it should record that it was opened from the rebirth list, store the player's new-hero marker, and show heroes ordered by quality, then level, with a correct count and correctly filled rows. Turning job toggles on and off should narrow the list and leave no stale rows in the grid. Switching from owned heroes to the hero bag should show the bag's heroes instead. None of this should throw errors while the panel runs.

The test class already drives the Home scene and its panels through the host, using helpers like `Home`, `Host.Top` and `Errors`, plus small panel builders that mimic what the game's prefabs hold. Nothing exercises the hero list (`UIHeroListController`), even though it probably carries most of the non-trivial logic on that screen: sorting, job filtering, switching between owned heroes and the bag, and populating rows from hero data. I want a scenario test that pins that behaviour down the same way the other panels are pinned.

I build the panel the way the prefab would hold it rather than calling the controller's internals directly. `HeroListPanel` gets the `UIBagHeroList` prefab through `Host.Prefab`, gives the grid a `UIGrid`, and adds two bag toggles and four job toggles, with the first of each switched on. It attaches a `HeroListToggleDelegate` pointed at the list. It then builds a `HeroRow` item with four battle-property labels, five `xing-` star children under the star root, a role object and a click delegate, and sets that row as `itemPrefab`. Opening the list through `OpenRebirthHeroListDelegate.onClick` and refiltering through `HeroListToggleDelegate.onClick` goes through the same path a player's click takes. A test that set `showList` by hand would skip exactly the code most likely to break.

For data, a `Hero` factory fills the fields the row code probably reads: `Star = 1`, a four-entry `BattleBuff` of zeros, and an empty `DungeonId`, so that null fields don't cause failures unrelated to sorting. The setup uses three owned heroes and one bag hero. Two owned heroes share `hero-1` at levels 5 and 9, and the third is `hero-2` at level 3. This separates the two sort keys. The expected order h2, h3, h1 means `hero-2` ranks ahead on quality despite its low level, and within `hero-1` the level 9 hero comes before the level 5 one. `BagProfile.NewHero = 4` lets me check that opening the list writes `ui-hero-mark` to PlayerPrefs.

On open I assert several things: the `heroList_click_type` variable reads "RebirthHeroList", the count label reads "3", and the grid row named "1" shows level "9", job sprite "zhanshi1" and quality sprite "pinzhik2", with the first battle-property label at "188". Those sprite names and the 188 value come from the reference data for `hero-1`, so they tie row rendering to the tables rather than only to ordering.

For the job filter, I switch job 0 off and job 1 on and refilter. The list should drop to h3, h1, and `gridTrans.childCount` should be 2. That count catches rows from the previous fill being left behind, which a check on `showList` alone would miss. For the bag, I turn bag toggle 0 off and return to job 0 ("all", probably). The count should read "1" and the only entry should be b1, showing that the panel reads from `HeroBagList` instead of `HeroList`.

Finally I let the host run a few more frames and assert that `Player.Exceptions` is empty. Deferred work such as grid repositioning or row coroutines could throw after the assertions have already passed. No production code needs to change for this. Only the test and its two helpers are added next to the existing panel builders.